The private/public sensitivity of Microsoft To Do tasks does not round-trip through our Graph sync. The task code reads and writes sensitivity through a typed single-value extended properties member on TodoTask, which Graph's todoTask model does not provide. The SDK has nowhere to put the property on upload and nowhere to read it from on download. Sensitivity should be sent when a task is converted for upload and when the created task is patched afterwards. On download it should be read back from whatever Graph returns, and it should still default to public when the property was not expanded.

The download conversion builds the sensitivity by passing `t.SingleValueExtendedProperties` to `ExtendedProperty.GetExtendedPropertyValue` together with `sensitivityProperty`, with 0 as the fallback. Two places write it. The upload conversion sets `SingleValueExtendedProperties = [CreateSensitivityExtendedProperty(item)]` next to an empty `AdditionalData`. The patch that runs after a task is created builds a `TodoTask` whose body holds a `List<SingleValueExtendedProperty>`. Every one of these assumes the todoTask model has a typed extended-properties member. It does not, so the whole path is built on a property that Graph's todoTask model never fills or sends. The list type in the patch does not match what `CreateSensitivityExtendedProperty` returns either.

Anything the model does not declare goes into `AdditionalData`. I am therefore moving both write sites to put a `List<SingleValueLegacyExtendedProperty>` there, under the JSON name `singleValueExtendedProperties`. I am keeping that name in one private constant so the reader and the two writers cannot drift apart. I considered subclassing `TodoTask` to add a typed property. That would mean touching the serializer and every request builder that hands back `TodoTask`. Keeping the data in the existing additional-data bag is the smaller change.

Reading back is the harder part. When a response is deserialized, an unknown property probably arrives as an `UntypedArray` of `UntypedObject` entries rather than as our typed class. When we put the list in ourselves, it is already an `IEnumerable<SingleValueLegacyExtendedProperty>`. The new helper `GetSingleValueExtendedProperties` has to handle both cases. In the untyped case it maps each object's `id` and `value` fields, read as `UntypedString`, into `SingleValueLegacyExtendedProperty`. It returns null in several cases: when `AdditionalData` is null, when the key is missing, or when the value is neither shape. That keeps the existing `?.Select` in the download conversion working, and the download still falls back to 0. Elements that are not objects are skipped. An `id` or `value` that is not a string becomes null instead of throwing, and the lookup in `GetExtendedPropertyValue` should then fall back to the default. I still need to confirm how it treats a matching id with a null value.

Beyond the three call sites nothing else in this file needs to change. The comment at the upload conversion should explain why the property lives in the additional data. Whether the request actually asks Graph to expand the property is outside this code. The existing comment already says sensitivity is missing unless it was expanded.

Tests should cover reading and writing separately. On the read side, a `TodoTask` whose additional data holds an `UntypedArray` entry carrying the sensitivity property's id and a private value should convert with that sensitivity. The same holds when the entry is a typed list. With no key, or with null additional data, the result should be 0. On the write side, the body that is uploaded or patched should serialize a `singleValueExtendedProperties` array containing the sensitivity id and value.